The account settings page fails when it reads the server list and role data. Both the ServerInfo list and each server's Roles list are now built as UnityScript arrays, but this page still casts them to a different Array type. As a result, counting servers, finding the current platform server, and showing one or two role portraits break instead of filling in the page. The page should read these lists as the arrays they actually are, so the current server's details and its roles' heads show correctly again, the same as on the info button.

In M_SettingAccount, the handler that refreshes server info takes the ServerInfo field and casts it with the bare name Array before passing it to HxArray.getLength and HxArray.getChildByIndex. It then walks the entries to find the one whose Id equals SHUserInfo.NowPlatformServerId. The role setup code does the same with the Roles field. It reads the count, picks a case for zero, one, or more roles, and pulls role_info1 and role_info2 out with the same cast before it reads their HeadBmp objects.

The producer side has changed. HxSettingPage.servers now builds both the outer list and each roles list as UnityScript.Lang.Array where it used to build global::Array<object>. The bare Array in this file probably does not resolve to UnityScript's type, so every one of these casts likely throws at runtime, or points at the wrong overload. The fix is to cast to UnityScript.Lang.Array explicitly wherever this file casts a list. M_SettingInfoBtn needs the same treatment for its RoleList, which I am changing at the same time.

I could add a using alias or change what Array means for the whole file. But a bare Array is ambiguous wherever several Array types are in scope, and an alias hides the real type from readers. Writing the fully qualified name at each cast is more verbose, but it is clear and matches the other call sites. I still need to check that HxArray.getLength and getChildByIndex accept a UnityScript.Lang.Array, and find any other place in the project that casts these fields to the old type.

Edge cases: with an empty Roles list the count is zero, and the cast must still succeed before the switch runs. The default branch handles two or more roles but reads only indices 0 and 1, and that stays as it is. A test should feed the page a ServerInfo list built by HxSettingPage.servers, with zero, one, and two roles. It should check that the count comes out right, that the server matching NowPlatformServerId is found, and that each HeadBmp is reached without a cast exception.